Dragging an item inside its parent misbehaves. The drag threshold and the movement are computed from screen positions that come out wrong, so items may start moving too early or too late, or may jump. The start of a drag and each later mouse-move should map the same pointer location to the same screen point, so that a drag begins only after real travel.

On mouse down, the control takes the mouse position relative to VisualParent and stores it in _lastMousePosition. During the move, it takes currentMousePosition, checks that position against the container's ActualWidth and ActualHeight, and then converts it to screen coordinates. In both places the conversion uses the control's own PointToScreen. That treats a parent-relative point as if it were relative to the item. Since the item usually sits at some offset inside the parent, the screen point is off by that offset. Once the item moves, the offset changes too, though the 3-unit threshold check in Point.Subtract runs only while _isInMovementMode is false.

The fix is to convert each point with the element it is relative to. On mouse down, that means VisualParent cast to UIElement, falling back to this if the cast fails. During the move, it means container. I am keeping the screen-space comparison rather than switching to parent-relative deltas, because _lastMousePosition is already a screen point and the rest of the move logic probably depends on that. A test should place the item at a non-zero offset in its parent, press, move fewer than 3 units, and confirm that no movement mode starts. It should then move 3 units or more and confirm that movement mode does start.